The Bar Counter panel header shows only the title "Bar Counter", so a user can't tell at a glance what bar size the counter refers to. Add the bar size next to the title, and let users switch it off so the header can stay minimal.

Right now the header is a horizontal StackPanel holding the collapse arrow and a "Bar Counter" text from CreatePanelText. Clicking it runs OnCounterHeaderClicked, and it is placed through PlaceInOverlay. Elsewhere, titleText is set together with the counter mode when data loads, and it already carries the bar size description. So I only need to show that string beside the title. I'll guard it with a user property, CounterShowBarSizeLabel, and add a TextBlock using the same font, size 11 and TitleBrush, with a small left margin and vertical centering so it lines up with the title.

I'm building a TextBlock directly rather than calling CreatePanelText, because I need the margin and alignment. I'm not sure CreatePanelText exposes those, so that is worth checking. The new property has to be declared with a sensible default, probably true, and wired into SetDefaults.

A few things need checking. The panel may be built before data loads, when titleText is still empty. If the bar type changes later, the label probably won't refresh unless the panel is rebuilt. Because the label sits inside the header, clicks on it still collapse the panel.

A test should confirm that the label appears with the bar size when the option is on and is absent when it is off.